The importers report parse failures with a message severity spelled ERROR, in all capitals. That breaks the PascalCase style used for enum members elsewhere in the codebase. It also reads badly for anyone who writes their own message handlers or filters on severity. The severity should be spelled Error, and every entity importer in every schema version should use that spelling consistently, so the build compiles against the new name. The messages themselves, the fallback values and the success flags must not change. Callers should see only the new spelling.

In the IfcRelServicesBuildings reader, each attribute from OwnerHistory through RelatedBuildings gets its own TryFromIfcString check. When one fails, the reader does three things. It sets noErrors to false. It calls Messages.Handle with Messages.Type.ERROR and a text made of the entity name, the id from ImportIO.ToIfcString, the expected entry type and the raw parameter. It then puts a fallback in the slot. The scalar references get a null Entry holding IfcId.Null. RelatedBuildings gets a null Entry holding ImportIO.EmptyIfcIdCollection, so the instance is still built and its collection can still be enumerated.

The only thing I want to change is the severity identifier. ERROR is an all-caps enum member, which does not fit the .NET convention the rest of the API follows. I am renaming the member to Error, probably in the Messages type itself. Once that happens, every call site that still says ERROR stops compiling. That means I cannot limit the work to this file. The same pattern appears in the Ifc2x3, Ifc4 and Ifc4x3Add2 readers for this entity and also in others such as IfcConnectedFaceSet, IfcSurfaceStyleWithTextures and IfcPath. The search has to catch every way the type is written. Some files write Messages.Type, some Obtevia.Messages.Type, and some global::Obtevia.Messages.Type. At least one builds its text with an interpolated string instead of concatenation. A search for the bare member name ERROR after a Type qualifier should find all of them, but the compiler is the final check.

One alternative is to keep ERROR as an obsolete alias with the same value as Error. That would let the readers move over gradually. I would rather not, because it leaves two spellings for one severity, and handlers that switch on the value would quietly accept both. It also means a second cleanup later. A using alias or a local constant in each reader would hide the mismatch instead of fixing it. Since the call sites are many but all follow one simple pattern, a direct rename everywhere is cleaner and leaves a single name to learn.

I must keep everything else exactly as it is. The message text stays byte-for-byte the same, including the space-colon-space separator and the expected-type string, because users may match on it. The success flag still turns false on every failure, whatever it is called in each file: noErrors, succeeded, success or allOk. The fallbacks stay as they are, including the empty shared collection for list attributes, which is not replaced by null. I also keep the numeric value of the severity unchanged if I can. That way anything that stored or compared the enum by value behaves the same. This still needs a look at the enum definition.

A test should feed a malformed parameter into each position of an IfcRelServicesBuildings record in each schema version. It should assert three things. First, exactly one message is raised per bad attribute, and its severity is Type.Error. Second, the text matches the existing format. Third, the result is returned with the success flag false and the expected fallback in place, which for RelatedBuildings is an empty, non-null collection. A well-formed record should produce no messages and a true flag. Beyond that, building the whole solution is the real proof that no ERROR reference remains.